When a document with saved parameter bridges is reopened, each restored bridge gets back its filters, marker family and type, base point, element reference and category. It does not get back the elements that were selected for it. Users have to pick those elements again every session. Restored bridges should keep their selected elements so that writing markers works on the same set as before.

In the DocData constructor, each entry in savedBridges is rebuilt into a fresh ParameterBridgeItem. The code copies UseFilters, MarkerFamilyName and MarkerTypeName directly. It matches SelectedBasePoint, SelectedElemRef and SelectedCat against the new item's own collections. SelectedIdInts is never copied, so a restored bridge starts with no selection even when the stored one had ids. The fix is to assign bridge.SelectedIdInts onto newBridge alongside the other plain values. These are integer ids, not entries in one of the new item's collections, so no lookup or matching is needed. I keep the assignment before the category lookup, as the other direct copies are, so it is already set when the later selections are resolved. Restoring is only useful if the saved ids are current. In ActionRequestHandler I therefore move GetSchemaAndEntity to after WriteMarkers, where the comment says the selected ids are refreshed, and it still runs when no bridge is enabled.

The shared context type is also being renamed across the add-in. In DocData, RvbUtils becomes Licensing.AddinLicense, the unused namespace import goes, and AppName reads App.Context.ProductName instead of the unclear G member. A test should save a bridge with a non-empty SelectedIdInts, build DocData from it, and check that the ids survive. It should also cover a bridge saved with an empty or null selection. Whether the setter handles null still needs a look.